This screen still writes its log entries with the old level names `information` and `trace`. The other screens are moving to the shared normal and debug levels in `clsSysMst.logLevel`, so this form is now inconsistent with them and may no longer build against that enum.

The form should log the way the rest of the application does:
- User-facing events (form load and close, the add and delete buttons, the F3 and F5 keys) log at the normal level.
- Internal steps (input check, update and run processing) log at the debug level.

This keeps filtering by log threshold predictable across screens.

The form writes a START entry at the top of each handler through `log(clsSysMst.logLevel.x, MethodBase.GetCurrentMethod.Name, message)`. Today it uses two level names:
- `information` for user-facing entry points: `MSR200F020_Load`, `MSR200F020_FormClosing`, the two button handlers `btn001MSR200F020_Click` and `btn002MSR200F020_Click`, and the `F3KeyProc` and `F5KeyProc` overrides.
- `trace` for internal routines: `chkInput`, `UpdProc` and `RunProc`.

The other screens are converging on a smaller set of level names. Several screens move their own variants to the same pair:
- `INFO` and `info` become `NRM`.
- `DEBUG`, `debug` and `DBGSEQ` become `DBG`.

Some of those files also switch their imports of `clsSysMst` and `clsConst` from the `XCM` namespace to `TELREMEX`. So the intent is one normal level and one debug level, used the same way everywhere. This form's `information` and `trace` are probably among the names no longer meant to be used. If they have been dropped from `logLevel`, the form will not compile. Even if they still exist, the form filters differently from its neighbours.

The mapping follows the existing split in this file. Every place that used `information` is an event handler a user triggers, so it becomes `NRM`. Every place that used `trace` is a helper called from those handlers, so it becomes `DBG`. This matches two of the other screens: load, shown, closing and button clicks go to `NRM`, and helpers like `setInitForm`, `ExecUpdProc` and `ChkData` go to `DBG`.

I could instead keep `information` and `trace` as aliases on the enum so this file needs no edit. That would leave several spellings for the same level, which is what the other screens are cleaning up. It would also make the thresholds harder to reason about. Editing the call sites is the consistent choice.

This file qualifies the level fully as `clsSysMst.logLevel`. I still need to confirm which `clsSysMst` that resolves to here, since the other files move their imports to `TELREMEX`. If this project still imports the `XCM` one, the reference has to follow.

I also need to scan the rest of the file for any other `log` calls I haven't listed, such as END lines or the error logging in the `Catch` blocks. Any that still use an old level name have to be converted the same way, or the build will still break. Other forms in this project that use `information` or `trace` probably need the same treatment, and that still needs a search.

The messages, method names and control flow of each handler stay as they are. Only the level argument changes, so the only behavioural effect is which threshold lets each line through.

To check this, the project should build with no reference to the old level names remaining. With the configured threshold at normal:
- Opening the form and pressing add, delete, F3 or F5 should write the START lines.
- Running the input check or an update should not write its START lines.

With the threshold at debug, all of them should appear, in the same order as before.